In the chat flows where a resident picks a street and then a house, the non-numeric options (names like "B" or house values like "12A") do not reliably come out in alphabetical order. Numeric values are ordered correctly, but the rest can appear in an arbitrary, shifting order. Both lists should consistently show the non-numeric entries alphabetically, in every controller that offers these menus.

Today each flow builds its street list from T_Domicilios by ordering on Calle, projecting to Calle, applying Distinct and then materializing. The house list does the same with Casa, filtered by the street the user sent. In memory, the values that pass int.TryParse are sorted again with int.Parse, so numeric entries come out right whatever order the query returns. The non-numeric entries are only filtered, not sorted, so they depend entirely on the query's order. Because the ordering comes before Distinct, the translated query probably carries no usable ORDER BY, since a DISTINCT result has no guaranteed order. That is why the alphabetical part is unreliable.

I could sort the non-numeric items in memory instead, but the simpler fix is to move the ordering after Distinct. Once the values are projected to a single string, I can order on the value itself, and the database will honour it. The in-memory split and numeric sort stay as they are. The same query shape appears in the street step, the house step and the "Si" restart branch of several controllers, so all of them need the same edit. A test should check that non-numeric streets and houses come back alphabetically after the numeric ones, with the numbers still in numeric order.